The product classification view model has several local variables whose names say nothing about what they hold, and some are misleading. The culture selection list is called `ships`, while the returned IDs are called `list`. The new DTO item is `item2`, the resolved rows are `array` with an extra `array2` alias, and the looked-up scale is `proxy`. This makes the filter, insert, delete and print code harder to read and review. I want these locals renamed to describe their contents, and the redundant alias dropped, with no change in behaviour.

In the culture filter handler, the factory output is an `ExtendedSelectableList` held in a variable named `ships`. The result of `SelecionaMultiplosItens` is a `List<int>` named `list`. That is backwards from what a reader expects: the thing called `list` is really the chosen culture IDs, and it is what goes into `Filtro.IdsCulturas`. I'll rename the selectable to `list` and the result to `idsCulturas`. Then the null check for a cancelled dialog and the assignment to `Filtro.IdsCulturas` read naturally. The null check and the assignment stay where they are. The comment about replacing the list rather than mutating it, so the `cloneDoFiltro` snapshot is unaffected, still holds.

In the insert path, `item2` is the freshly built `ClassificacoesDeProdutosDTO.Item` that `adapta` fills and that gets wrapped in an `ItemVM`. I'll call it `novoItem`. In the load loop, the enumerator's current element is named `i`, which looks like an index. I'll call it `item`. Both are purely local and used only on the next line or two.

The delete path is the only place where the cleanup is slightly more than a rename. The rows are resolved from `indices` into `array` before anything is removed, because removal shifts indices. Later, `array2` is assigned from `array` just to iterate it. That alias adds nothing. I'll rename `array` to `itensSelecionados` and loop over it directly. The order is unchanged: resolve, project ids, confirm, call `ExcluiClassificacoesDeProdutos`, then remove locally. So the comment about leaving the list untouched if the server call throws stays true. Removing by `ItemVM` reference rather than by index is unaffected.

In the print path, `proxy` holds the `BalancaProxy` found for `pesagemDTO.IdBalanca`, or null when there is no weighing. I'll name it `balanca`. The null-conditional `balanca?.LayoutTicket ?? "A4"` keeps the same fallback to "A4" when there is no weighing, no scale, or no layout.

I considered going further, for example reworking the manual enumerator loop into a foreach, or simplifying the explicit `Collection<ItemVM>` casts. I'm keeping this to renames plus the one dead alias. A wider refactor would mix behavioural risk into what should be a readability-only change. Around the load loop, `RaiseListChangedEvents` is toggled, and touching that structure isn't warranted here.

Nothing outside these methods references these locals, so no other code has to change. A compile confirms no stale names remain, and I should check that the lambda parameter `i` in the delete projections doesn't clash with anything after renaming. Tests, if any exist for this view model, should pin down the following behaviours:
- Cancelling the culture dialog leaves `Filtro` unchanged.
- Confirming sets `IsFiltrarCulturas` and the new ID list.
- Deleting removes exactly the selected rows only after the service call succeeds.
- Printing falls back to "A4" when the weighing or scale is missing.